Printing a receipt loads the logo image from its file and renders a barcode image on every print page, but these images are never released. Repeated printing leaks GDI resources and keeps the logo file locked. Each image should be freed once it has been drawn.

In the print-page handler, the logo is loaded with System.Drawing.Image.FromFile(_logo), drawn centred at intTop, and then left for the garbage collector. Because FromFile holds a lock on the file until the image is disposed, the logo stays locked and the native bitmap handle lives on. The barcode image img1 has the same problem. It is drawn stretched to 1.2 times its width and then just dropped. Since this runs on every page of every job, the handles pile up.

The fix is to dispose each image right after its DrawImage call. Nothing after those calls reads logoImage or img1, because intTop advances by fixed offsets and the requested intBarcodeHeight, not by the image sizes. A using block would also cover an exception thrown inside DrawImage, but an explicit Dispose keeps the layout code as it is. I still need to check whether img1 comes from a shared cache that someone else expects to keep alive. A test should print twice in a row and then confirm the logo file can be overwritten or deleted.